The shared framework's core namespaces (Billing, Singletons, SyncCodes, Tween and others) now live under the Dravonex framework name instead of the old PriteLor one. This common UI script still imports the old names, so it no longer compiles and blocks the build. It needs to build against the renamed framework and keep reading the banner/ads selection setting from the server monetization config, exactly as before.

The script imports Billing, Billing.Items, Singletons, SyncCodes.SyncScenario, Tween and Tween.TweenObjects from Assets.PriteLor.Scripts.Core. Those namespaces have moved under Assets.DravonexFramework.Scripts.Core, so I repoint those six usings. I won't do a blanket PriteLor replace. Neighbouring files still import Assets.PriteLor.Scripts.Core.Configuration, Helpers and SyncScenario.Implementations, so not every namespace moved, and I only rename the ones that did.

In Awake the banner setting is read through the short name ArgoVarServer.ServerVarSingleton<MonetizationServerVarSingleton, MonetizationConfig>, which resolves via the using for Assets.Extensions.Dravonex. With the renamed framework imports in scope, that short name is probably no longer unambiguous. Rather than adding an alias or reordering usings, I write the full Assets.Extensions.Dravonex.ArgoVarServer path at the call site. That is the same fix the ads selection strategy and the bonus-mode aspect use, and it leaves no doubt which singleton the config comes from.

Behaviour must stay the same: the singleton is still expected by Awake, and SelectionStrategyConfig still drives the banner position. The check is that the project compiles and that the banner still follows the server config.